On Mono, quitting the cost center group form can show a spurious blank-name error. If Enter was pressed earlier, closing validates the input boxes and reports an empty name. Quitting, whether by the quit key or by confirming Escape, should close silently without any name check.

In FrmCostCenterGrp, one key path clears GlobalConstant.Master_F3 and Master_AltM and then calls Me.Close(). The Escape path, when cmdQuit is enabled, asks "quit?" through frmMsgYesNo and closes only when CompInfo.YesNoClick is 1. Under Mono, Close runs validation on the text boxes. Pressing Enter probably sets CompInfo.refreshTest, so the name validation stays armed and reports a blank name while the form is going away. The fix is to set CompInfo.refreshTest to False just before each Me.Close() on a quit path. That matches how frmUnit and frmSaleType2 handle the same problem. I prefer this over changing the validation handler or CausesValidation, because the flag is already the switch that decides whether the name is checked.

The flag should be cleared only on real quits. If the user answers No, the form stays open, so its state must stay as it was. The Master_F3 and Master_AltM clearing stays as it is. A test should press Enter with an empty name, then quit both ways, and confirm that no blank-name message appears. It should also confirm that answering No still leaves validation in place.